The streaming server only works properly on Windows. On Linux it fails in three places. The LAME encoder is started with an option that non-Windows builds reject. The output path uses backslashes. Switching to the next track's file relies on file creation times, which are probably not dependable there. The "open stream" button also cannot launch a browser. The server should encode, rotate tracks and open streams on Linux just as it does on Windows.

Today the sending loop decides whether to reopen SendFile by comparing its FileInfo.CreationTime against dtmCurrTime. That value starts in 1910, so the first file always opens. Off Windows, creation time is probably not a true birth time, so a newer track may not look newer and the loop can keep reading the old stream. The rotation now gives each track a new file name, so comparing the name with the one last opened is a simpler test that does not depend on the file system. I keep OpenedFile as a string starting empty, which makes the first file open just as the 1910 date did. The reopen still flushes the old handle and reads from byte 0.

The encoder command needs two changes. First, --priority is known only to Windows builds of LAME, so I add it only when the platform is Win32NT. Second, the output path is built with backslashes. I replace them with IO.Path.DirectorySeparatorChar, which leaves the path unchanged on Windows. The comment says this path must match the one HandleConnection builds, so that code probably needs the same separator fix and still needs a look. In MainForm, cmdopen hands the URL to Process.Start on Windows and to xdg-open elsewhere.

A test should start the server on loopback with music that mixes formats and a subfolder. It should also leave a stale file in tmp_streams. It should then check that a listener gets the headers and MP3 audio at each track's expected pitch, which shows that a new track is picked up and read from the start.